The test helpers let a test type into a control, click a button and fire the validation that follows leaving a field, but a form that reacts to a key press or to the focus leaving a control cannot be driven from a test. Each test also has to hand-write its own inserts for branches and for stocked products. Tests should be able to simulate a key press and a focus loss on a named control. They should also be able to get a fresh branch or a product with stock and cost in one call, with unique codes so tests stay independent.

The Ui helper already reaches controls by field name and has a Leave method. That method raises OnValidated through reflection with the Flags binding flags, so it covers only forms that act after validation. Some forms hang their logic on KeyDown, for example reacting to a key on a code field, or on the Leave event itself. Those handlers never run under Ui.Leave. I will add Key, which calls Control.OnKeyDown with a KeyEventArgs for the given Keys value, and Exit, which calls OnLeave. I name it Exit because Leave is already taken by the validation helper, and renaming that would break tests that use it. Reflection on the protected On* methods matches how Leave already works and needs no real focus or message loop.

For data, new tests keep cutting five or eight characters off a Guid and writing the same inserts by hand. A Filas class will hold that in one place. Clave gives a short upper-case key. Sucursal inserts a localidades row with moneda 1 and returns a "T"-prefixed code. Producto inserts a producto row whose precio is twice its costo, plus an inventario row for the given branch, quantity and cost, and returns a "P"-prefixed code. Every insert goes through Db.Scalar with :p0-style parameters.

The keys are only six hex characters, so collisions are unlikely but possible. I still need to check which columns localidades and producto require. A test should show that a form's KeyDown or Leave handler runs, and that the product it makes is readable in inventario with the stock it was given.